When a player turns notifications off and back on in the options, the rebuilt schedule can be wrong. Stale or duplicate entries come back, such as a chest-unlock notice that a later one already replaced. Re-enabling should schedule each live notification exactly once. Separately, the "forgot to unlock chest" reminder should be cleared when the app resumes.

The rescheduling method calls AN_NotificationManager.CancelAll and resets requestCounter. It then loops while i is below notificationDic.Count, rebuilding notificationDic.Values.ToList() and indexing into it on every pass. The rest of the loop body probably re-registers each still-live notification through the normal add path, which writes back into notificationDic. If so, the dictionary changes while it is being walked: the count can grow and the list order can shift. Entries then get scheduled twice or picked up in a way that doesn't match the old set. My fix is to take one snapshot list, clear notificationDic, and loop over the snapshot. Re-adding then rebuilds the dictionary from scratch with fresh request ids. Any entry that has expired, or is a ForgetToUnlockChest entry, is simply left out.

OnApplicationPause currently runs its chest checks on every pause change. When the app resumes (pause is false), I want it to unschedule ForgetToUnlockChest and return early, because that reminder only matters while the app is in the background.

The test should replace one chest-unlock notification with another, the way StartCountDownHandle does: UnscheduleAllByType, then Add. It then toggles notifications back on and asserts that the "Wooden " text is scheduled and that the total is exactly 5.